The birthday-plan master list returns nothing today, so searching plans by number or name is impossible. The list should show plans whose plan number or name matches the query text, newest plan number first. Each row should carry the same header details as opening a single plan.

CreateEntityDTO for the birthday plan masters currently returns default(IQueryable<VBMasterDTO>), which is null. Any list page built on the base service gets no rows, and may fail outright. The matching rule should be the one QuerySheetNoList already uses: plan_no or plan_name contains the query. An empty or null query means no filter. I'll order by plan_no descending so the larger plan numbers come first. I'll build each row with GetMasterDto, so it has the same operator, approver, terminator and VIP-type names as QueryEntity.

GetMasterDto probably looks up names in ways EF can't translate. So I'll filter and sort in the database, materialize with ToList, map in memory, and return the result with AsQueryable. The obvious cost is that the whole filtered set loads before any paging. I'm accepting that for now, and it is the same pattern I'm using for the reserve-milk plan list. CreateDefaultOrderByExpression still needs a look, so that its ordering doesn't conflict with the order set here.

A test should cover three things. A query fragment matches by number and by name. An empty query returns every plan. The results come back in descending plan_no order with the name fields filled in.